The tray-window placement helper is named RepositeTrayWindow, which is a misspelling of "Reposition". A similar typo exists elsewhere in the toolkit, such as the drag-start field _ptDargStart. The names should read correctly so the code is easier to search and understand, and behaviour must not change.

The private static helper RepositeTrayWindow takes a Window and a Point. It places the window inside SystemParameters.WorkArea and keeps a 10 px gap when WindowBehavior.GetIsAeroBorderEnabled is true. It is called in two places: the sizeChanged handler, which places the window again after layout because its height is only known then, and the show path just before ForceBringToForeground. I rename it to RepositionTrayWindow at the declaration and at both call sites. Because the method is private, the rename stays within this file. The wiring of the Deactivated and SizeChanged handlers does not change.

In the drag-and-drop behavior I do the same cleanup: _ptDargStart becomes _ptDragStart everywhere, including the HasValue guard and the offset arithmetic in UpdateDragAdorner. This is purely a rename, so no new test is needed. The check is that the project still builds and that no reference to the old spellings remains.